The P6T006 doctor-notes test seeds its doctor "P6" without any business-unit (saup) code. The notes save path probably only recognises doctors that belong to a business unit, so this seed row looks unlike real data. The test needs a realistic, complete doctor row so the save is exercised properly.

The test clears progressnotelog for chart P6T006 and sets the visit's PJINCHAL to "01". It then inserts a doctor row for code P6 with doctor_kwamok "01", but only if no P6 row exists yet. That row fills doctor_myung, doctor_ymd, doctor_jungji and doctor_kwamok and leaves doctor_saup out. It then types into txtProgress and asserts that mSave succeeds. I suspect the doctor lookup behind the save now filters on doctor_saup, so a row without it either is not found or does not match the visit. The smallest honest fix is to seed the row the way production rows look, with doctor_saup "01". Loosening the lookup would be the wrong direction.

One edge needs a look. The insert is guarded by NOT EXISTS, so a P6 row left by an earlier run without doctor_saup would be kept as it is. Deleting or updating that row first may be needed. The test should show that mSave returns True once the doctor carries a saup code, and that the progress text is written to progressnotelog.